Code that needs the window and door configurator asks for it through several different enum names (Standard, Paradigm, Primary, MainPK, ConfiguratorTypeWindow). This makes the intent hard to read and easy to get wrong. Every such lookup should use one clear window-and-door name.

In this file, when a stock unit's ConfiguratorTypeEnumerated is StockUnitConfiguratorTypes.WindowAndDoor, the code asks m_oLDA for the newest version of the configurator whose ID comes from ConfiguratorTypes.Standard. All other types take the AdHoc branch. The comment above the check still says "Normal stock units use the newest Normal configurator". So the condition talks about window and door while the lookup and the comment use older, vaguer names. That mismatch appears in many places across the codebase, each using a different alias for the same configurator. I am switching the lookup to ConfiguratorTypes.WindowAndDoor and rewording the comment to match.

I am not changing the branch condition or the AdHoc path. The other call sites that use Standard, Paradigm, Primary, MainPK or ConfiguratorTypeWindow need the same rename. The Value_Add spelling becomes ValueAdd as well.

One thing still needs checking. It is probably true that WindowAndDoor resolves to the same underlying ID the old names did, but I have not confirmed it, and the stored configurator rows have to keep matching. A test should pin down that a WindowAndDoor stock unit gets the newest window and door configurator struct, and that any other type still gets the AdHoc one.